The save-and-sign tests have a typing helper that simulates the user's keystrokes, but it only works on a report editor: it takes the whole editor and always looks for the text box in that editor's form. Other tests, such as the new template-editor tests, need the same realistic typing into a different window, for example the template editor's document. The helper should accept any window that contains a rich text box, should be reachable from other test classes, and should keep behaving exactly as it does now for the existing report tests.

Today the static Type method in the save-and-sign tests takes a REPEDIT.EditorBase and finds the RichTextBox inside app.editorForm. It then runs through the text and sends each character straight to the box's WndProc through reflection. A backspace goes as a WM_KEYDOWN (0x0100) carrying Keys.Back, and every other character goes as a WM_CHAR. This is close to real keyboard input: the window previews the keydown, and the guards on protected structured fields still apply. That matters to the tests checking that a typed "x" is rejected.

The only thing tied to the editor is how the box is found. Tests that drive the template editor, a separate form, want the same keystroke path, but they have no EditorBase whose editorForm is that window. I could write a second helper in another test class, but the WndProc and message setup is subtle, and two copies could drift apart. So I will change the parameter to a Control, which Find<RichTextBox> can search, and make the method internal so other test classes in the assembly can call it. I also need to reword the summary so it describes a window's document rather than only "the report".

Callers in this file now pass app.editorForm. That covers the document-end typing with a trailing "x\b", the typing before sign, the rejected "x" in a protected field, and the typing after SelectField. Their behaviour stays the same. One edge case: if a window holds more than one RichTextBox, Find returns whichever one it finds first. That is fine for the report editor, but a template-editor caller should probably pass the specific control that holds its document, not the whole form. That needs a look when those tests are written.

No new assertion is needed here. The existing tests already pin down the behaviour: typed text ends the document, a backspace removes the previous character, and typing into a protected field leaves document.Text unchanged. They should still pass. New callers elsewhere will show whether the method works with other windows.